The job queue changes callback wrapper gives native code a pointer to its callback structure. That pointer is only fixed while the getter runs. A garbage collection can later move the managed object, and native code is then left with a stale address. The structure needs an address that stays valid for the wrapper's whole lifetime and is released when the wrapper is disposed or finalized.

Right now `JobQueueChangesCallbackManaged` keeps `nativeCallbackUM` as a struct field inside the managed object. `RetrieveCallbackUM` takes its address in a `fixed` block and returns it, so the pin ends before the caller ever uses the pointer. The marshall setup does the same thing when it writes the delegate's function pointer into slot 1. Native code holds on to that address, and it breaks as soon as the GC compacts the heap. Pinning the whole object for its lifetime is awkward. An object with reference fields cannot take a pinned `GCHandle`, and a long-lived pin fragments the heap.

So I'll move the structure into memory from `Marshal.AllocHGlobal` and keep only a pointer to it. The getter then just returns that pointer. `AllocHGlobal` does not zero memory, so the parameterless constructor has to write a default structure. `AssignCallbackUM` copies through the pointer. Dispose frees the block after the managed-only branch, probably so the finalizer path frees it too. It then nulls the pointer, which makes a second dispose a harmless `FreeHGlobal` of zero. Using the wrapper after disposal would dereference null, so callers must not do that. The other callback wrappers need the same change and each needs its own `FreeHolder`. A test should check that the returned address stays the same across a forced `GC.Collect`, still holds the assigned contents, and that double dispose does not throw.